If a recording is stopped or deleted while the pre-recording countdown is still running, the countdown keeps going. When it finishes it tries to resume a recording that no longer exists, and it may show the "cannot pause recording" error. Stopping during the count should end the countdown quietly.

The countdown view model has two timers, both made by the timer factory. One is a delay before the count starts. The other ticks once a second to show the numbers. Nothing links them to the recording's life: once the count starts, only their own ticks stop them. A stop arriving mid-count is ignored, so the final tick still goes on to resume the recording. The view model already holds the event aggregator, so the cleanest fix is to subscribe to StopRecordingEvent in the constructor. On that event it stops both timers and unsubscribes itself, so a later stop does nothing. I could instead guard the final tick by checking the recording state there. That still leaves timers running against a dead recording, though, and stopping them is more direct. Stopping a timer that has not started should be harmless.

For the test, I swap in a factory whose fake timers record when they start and stop. Then I start the count, stop the recording, and raise ticks on whatever is still running over several seconds. It should assert that ResumeRecording is never called and that the pause error message is never shown.